The stored-procedure return-value constant in the server library's SqlServerConstant.RETURN_VALUE is called NORMAL_END, the same word the service status constants use for their own "finished normally" states (for example the G100 status NORMAL_END). In code that checks a procedure's return value and then sets a service status, the two meanings sit side by side and are easy to mix up. The procedure return-value constant should have a name that plainly means "the procedure succeeded". Every server service comparing a procedure's return value should use that name, with no change in behaviour.

In this file each service method runs a stored procedure through cmd, using either ExecProcedure or the generic ExecProcedure<T> to read records such as UdtRecordCount, UdtShiageListSaimokuInf or UdtHaitaStatus. It then compares cmd.ReturnValue with SqlServerConstant.RETURN_VALUE.NORMAL_END. The read methods use equality to set their NORMAL status, such as E010_GET_SHIAGE_LIST_COUNT.NORMAL or E010_READ_SHIAGE_LIST_BUI_LIST.NORMAL, and fall through to an error status otherwise. The write methods use inequality to set ERROR_WRITE_DB first. Other services follow the same pattern through dba or dbAccess with the fully qualified SYMETEC_SERVER_LIB.Constant path.

The problem is naming, not logic. In the G100 services the code compares the return value to RETURN_VALUE.NORMAL_END and then sets ServiceStatusConstant.G100_GET_MEMORY_FORMULA_COPY_LIST.NORMAL_END. One identifier describes two different layers: what the database procedure reported, and what the service tells its caller. I want the procedure-level constant to read as "success" so the two are visibly distinct. That means the library member becomes SUCCESS, and every comparison against it has to follow, or the callers will not compile.

The code suggests two alternatives. One is to keep NORMAL_END as an alias next to the new name. I don't want that, because two names for the same value would leave the ambiguity in place and let new code pick either. The other is to compare against the literal 0, which the S170 comments hint at with "プロシージャ戻り値 == 0 : 正常". That swaps a confusing name for a bare number, so I am keeping a named constant and only changing its name.

The main edge case is keeping this a pure rename. The value behind the member must stay the same one NORMAL_END had. Each comparison must keep its operator, so every == stays == and every != stays !=. In this file that means the count, saimoku, hiroi-mishiyo, bui-list and yoko-list reads keep their equality checks. The write paths and the haita check keep their inequality checks. The service-status constants are a separate family and must not be touched, even though some of them are also called NORMAL_END. The same goes for local names like isNormalEnd. Some surrounding English comments still say "NORMAL_END" when they mean the procedure result. Whether to reword them is worth a look, but it does not affect behaviour.

Beyond this file, the constant's definition in the server library needs the new member name. Every other service that compares a return value needs the same one-token edit, including the tategu sorting, memory formula copy, shiage hiroi and sugatazu master maintenance services. I will search the whole solution for RETURN_VALUE.NORMAL_END, in both the short and the fully qualified form. Any reference left behind will fail the build, which gives a useful completeness check. Anything that refers to the constant by reflection or by string would not be caught that way and would need a separate look.

For tests, the first guarantee is that the solution builds with no remaining reference to the old member. Behaviourally, a test should pin down that a procedure returning the success value still leads to the NORMAL status, for example E010_READ_SAIMOKU_LIST.NORMAL, with its records passed through. Any other return value should still produce the matching error status, such as ERROR_READ_DB or ERROR_WRITE_DB. A direct assertion that RETURN_VALUE.SUCCESS has the same value NORMAL_END had would catch an accidental value change in the library.